Several stages start in the wrong visual state. On most tenkey puzzles both the wrong and right lamps are already showing before the player enters anything. Only the shared tenkey setup hides them, and even there it is unclear whether the game can light them again afterwards. The induction icons are also visible from the start. Art the game is meant to fade in (shining effects, the persimmon tree, flowers and bees, the background scene that appears in the opening talk) shows up fully drawn and can be tapped. Every stage should open the way the game expects.

Right now the shared `Tenkey` helper builds the two `TenkeyLamp` sprites and calls `Hide()` on each. Every stage that sets up its own keypad just stores the result of `Sprites("TenkeyLamp", 2, view)` and leaves both lamps in their default state, so they show at start. The induction icons are built with `Sprite` and never turned off. Likewise, `Shining`, `KakiTree`, `BgFlower`, `BgAppearUra` and similar art either is not created at all or keeps its default look, which is opaque and tappable. The root cause is the same in each case: the scene builders leave sprites in their default state, while the game code expects them to start switched off or transparent.

I'll put the lamp setup in one small helper that creates the pair and calls `Disable()` on each. `Tenkey` and every per-stage builder will call it, so all scenes start the same way and cannot drift apart. I'm choosing `Disable` over the old `Hide` to match how the induction icons and `bgStick` are turned off. I still need to check that the game code lighting a lamp actually re-enables it; if it only changes visibility, a disabled lamp would never appear. For the fade-in art, a second helper applies `InVisible()` and `InVailCollider()` and returns the same sprite. This is the pattern `zoomKaki` already uses, and returning the sprite lets it wrap both `Set` calls and `Array.ConvertAll` over `Sprites("Shining", 2)`.

Many stage files change together, and I need to catch every `tenkeyLamp` assignment. A test should build each affected scene and check three things: both lamps are inactive at start, exactly one lamp shows after a right or wrong answer, and each fade-in sprite starts fully transparent with its collider off, while still being reachable by the fade code.